The static field on Connect that holds Outlook's two-character major version is named `version_2`, which says nothing about what it holds. Readers of the version checks have to look up its meaning. It should carry a descriptive name, and every reader should keep behaving exactly as it does now.

Connect keeps the first two characters of `app.Version` in `version_2`, for example "15" from "15.0.4569". Several places read it: initOLVersion, HasRibbon, the button-picture code that tests for "12", "14" and "15", and the helper selection in this file. Here, "10" together with a Word editor picks MailItemButtonHelper_2002, "11" picks the 2003 helper, and everything else falls through to the 2007 helper. The name suggests a second version, not the major number, so I am renaming the field to `versionMajor`. A pure rename is the right scope. I am not touching the logic; even the odd "9." case and the unlisted majors keep their current handling.

Because the field is public static, every reference has to change together or the build breaks. That covers the Connect declaration and assignment, initOLVersion, HasRibbon, the picture code and this file. I still need to search the rest of the project for any remaining uses. No behaviour changes, so a test only needs to confirm that the same versions still select the same helpers and olVersion values.